The task manager has two problems. When a stacker move is reported to WMS through the Notify call, WMS receives the WCS-internal task FID, not its own task number, so it cannot match the report. Also, the manager grid's right-click menu is not told which row it acts on. Both should identify the right task.

Right now the upload path calls uploadStackIODet.Notify with iManagerID.ToString(). That is the internal FID of T_Manage_Task. WMS knows the task by FMANAGEID. I'll look up FMANAGEID for FID and F_ManageTaskKindIndex, using both keys because FIDs can probably repeat across kinds. If the row is gone, GetSingle gives null, and Convert.ToString turns that into an empty string instead of throwing. The existing comment says the Notify result and pallet code are not checked, and that ReturnManageInfo runs next either way unless Notify throws. That behaviour stays as it is.

For the menu, TSMmanagerOK_Click and its sibling handlers read TSManager.Text to find the task type and dispatch task index. I'll set that text when cmManager opens, built from the current row's 任务类型 and 调度任务索引 cells in the form those handlers parse. When no row is selected the text is empty. The Opening event still has to be hooked up in the designer, and I need to check that. Tests should check that Notify receives FMANAGEID and that the menu text matches the parsed format.